The date picker dialog in GTDLog2 (frmDatePicker) currently shows a full month calendar grid. That makes the dialog much taller than it needs to be for choosing one day, and the calendar's sizing is tied to font-based auto-scaling. I'd like the dialog to use a compact single-line date field showing the long date format, with OK and Cancel directly beneath it and the form shrunk to fit. Picking a date and pressing OK must still set SelectedDate to that day only, with any time of day dropped.

Right now the form hosts a MonthCalendar named monthCalendar1 at (9, 9) with MaxSelectionCount set to 1. OK and Cancel sit at y 180 and the client area is 240 by 214. The code-behind builds SelectedDate from monthCalendar1.SelectionStart.Date through MyMethods.DateToString. The form also declares AutoScaleDimensions 7 by 12 with AutoScaleMode.Font. Almost all of that height goes to the calendar grid, which is too much for a dialog that returns a single day.

I'll put a DateTimePicker called dtpDate in place of the calendar. It goes at (12, 12) with Long format and a size of 204 by 21. Both buttons move up to y 48 and keep their x positions of 60 and 141. The client size becomes 228 by 84. I'm dropping the AutoScaleDimensions/AutoScaleMode pair because a hard-coded, font-scaled size for the old calendar layout doesn't fit the new compact one. I still need to check the form at larger system fonts, since without auto-scaling the 21-pixel field height and the button spacing stay fixed. Everything else on the form stays as it is: AcceptButton, CancelButton, FixedDialog border, and the buttons' DialogResult values. The field declaration changes type along with the control.

The main edge case is time. A DateTimePicker's Value carries the current time of day, and MonthCalendar's SelectionStart usually didn't. So btnOK_Click has to read dtpDate.Value.Date rather than Value, or DateToString could receive a non-midnight time. I can't yet say whether that would change its output, so I'll truncate explicitly. Any caller that fills in an initial date by setting the calendar also needs a look, because monthCalendar1 no longer exists.

The test J11_DatePickerWritesThePickedDay reaches the control by reflection under its field name. It has to switch to fetching a DateTimePicker named dtpDate and setting Value. I'll set it to 4 March 2026 at 15:00, so the test proves the afternoon time is stripped and SelectedDate equals DateToString of the plain date.